Swipes are sometimes lost when the game renders faster than the physics step. At 100 frames a second, where the fixed step runs only every other frame, the mouse-button press or release behind a swipe can fall on a frame with no fixed step, so that swipe never registers. Every swipe should register at any frame rate. A touch that the system cancels should also end a drag cleanly.

Right now `FixedUpdate` does the swipe detection. It reads mouse button 0 down and up, and it resets the left/right/up/down swipe flags each step unless `Time.time` is still before `_swipeBlock`. Button down and up are per-frame events. When the fixed step skips a frame, a press or release on that frame is never seen, and the swipe vanishes. I could try to latch the events in `Update` and consume them in `FixedUpdate`. It is simpler to run the whole detection in `Update`, because nothing here depends on physics timing. The block window uses `Time.time`, so `SWIPE_BLOCK_TIME` behaves the same per frame. The tap-as-select check already looks at the swipe flags, so those flags now describe the same frame as the tap. I'll update the comments that say "step" to say "frame".

In the touch handling, `TouchPhase.Canceled` currently has no case, so a cancelled finger probably leaves `_inputState` stuck in `Drag`. Letting it fall through to the `Ended` branch fixes that. For the test, I'll run the four swipe directions at both 0.02 s and 0.01 s frame times. Each swipe should map to its mirrored axis and should not produce `UISelect`. After each swipe I'll rest 0.1 s so the next one starts after the swipe block. I'll also restore the frame time afterwards.